CloudSaveManager.Stats compares by value through ==, but its hash code is still reference-based. Two equal stats can hash differently, so hash-based collections such as HashSet or Dictionary fail to treat them as the same. Equal stats should hash equal.

Right now Equals defers to the == operator, which compares the stat values, while GetHashCode just returns base.GetHashCode(). The doc comment even admits that equal stats may hash differently. That breaks the Equals/GetHashCode contract. A HashSet holding one Stats instance won't report Contains for a separately built but equal instance, because lookup goes to a different bucket before Equals is ever called.

The fix is to hash the same six values that equality uses: LifetimeEarnings, LifetimeMutants, CurrentHumans, LifetimeResets, CurrentSessionCash and SaveableActions. HashCode.Combine takes up to eight arguments, so one call covers them all. I still need to confirm that == really compares exactly these six fields and nothing looser, such as a tolerance on doubles. Otherwise equal values could still hash apart. The doc comment on Equals should be updated to state the new guarantee. A test should build a Stats equal to an existing one and assert that a HashSet containing the original reports it as contained.